The sub-unit bonus rates are hard-coded as 0.2 in several places. One is the 20% stat transfer from each sub unit to its leader. Another is the skill-level scaling for a sub unit that shares the leader's skill, which appears both in the stat calculation and in the deck skill-bonus display. Tuning either rate means hunting down every copy, and the copies can drift apart. These rates should each have one shared definition.

Right now the sub 1 and sub 2 blocks each set a local raiseValue of 0.2f for the stat transfer into raiseAtk1 and raiseAtk2 and the other raise fields. The same-skill branches compute lv as FloorToInt(skillLevel * 0.2f) + 1 before adding it to strSkillLvSub. The deck icon code that chooses UnitDeckSkillBonus.White repeats that skill formula separately. All of these happen to share the value 0.2, but they mean two different things: a stat pass-through ratio and a skill-level scale. So I won't fold them into one number. I'll point the stat transfer at UnitLogic.UpStatusSubParameter and the skill scaling at UnitLogic.UpSkillLvSameSubUnit. I still need to confirm that both constants are declared on UnitLogic as float 0.2.

Behavior should stay the same. The floor-then-plus-one shape is kept, so a non-negative level still yields at least 1. The rounding described in the comments (173 × 0.2 = 34.6, rounding to 35) depends on the multiplier staying 0.2f exactly. A test should pin down a few cases: level 7 gives 2 and level 0 gives 1, and an attack of 173 passes 35 to the leader in both sub slots. The icon-side code changes in step, so the displayed bonus and the computed one keep using the same rate.